On stage 5, which opens with a train formation, the invisible leader that the two lines follow can be hit by the ship's firing. When that happens the formation probably stalls and the stage never moves on to its next enemy table. The leader should only mark the path: unseen, not a target, and ignored by shots. The train should follow it past the firing ship and leave so the stage continues. The revive-item test also assumes the first drop always revives ship 1. It should work for whichever lost ship's item comes first.

The train in EnemyGroup16 is two lines that tread the goast's path. The goast appears to be built like every other small enemy: rendered, tagged "Enemy" and on the "Enemy" layer. That makes it something the ship's shots and ships can collide with. If it is destroyed or blocked in the middle of the screen, the lines that follow it lose their path. The stage then probably never reaches enemy table 2. The fix belongs where the goast is built: no tag, the "Water" layer that shots and ships pass through, and its MeshRenderer disabled. I prefer that to special-casing the goast in the shot or collision code, because it only ever leads a formation.

For a test I want the real opening of stage 5. It sets Very Easy with GameManager.SetGameLevel(0), sets the stage number to 5, reloads "play" and makes the player muteki. It then waits for "goast(Clone)" to appear within 300 frames. Then it waits up to 3600 frames for GameManager.GetEnemyTableNumber() to reach 2. That pins down that the train follows its leader past the firing ship and leaves, and that the stage goes on.

The revive test needs hardening alongside, since drop timing is shifting with the colony's new stop and ItemGenerator halting drops there. Its hard-coded ship 1 and "gauge_r_spr" are fragile. I set Very Easy so a box comes every 6 s until the colony stops. I wait up to 1800 frames for the first enabled Item whose itemType is below 3, since those types are the ship's number, and take that number as the ship. The test asserts that ship's life is 0 before the pickup and 5 after. It also checks that the matching gauge (blue, red or green by index) shows width 127 to 3 decimal places. One edge case is a box whose item is not a revive item. The filter on itemType skips those rather than grabbing them.